The string and date conversion code is hard to read and maintain because its helpers go by opaque names such as _g305._g310, _g305._g307, _g730._g735, _g730._g737 and _g730._g739. A reader has to look up each one to learn that it finds a matching bracket, extracts inner text, replaces a character range, or does an ordinal prefix or suffix test. Rename these helper classes and their methods to descriptive names across every caller. The Java output must not change at all. Only the names change, so that the translation logic reads clearly and review is easier.

The code rewrites calls like string method names, Regex.Split, Split separators and DateTime members such as DayOfYear, Month and Ticks into Java. It leans on a small set of helpers with opaque names. _g305._g310 takes text and the index of an open bracket and returns the index of the matching close bracket, or -1. Every caller checks the result `> -1` before going on. _g305._g307 returns the text between an open and a close index. _g730._g735 takes text, a start, a length and a replacement and returns the spliced string. _g730._g737 and _g730._g739 test whether text starts or ends with a literal, judging by how they are used with "new char", "(char)" and ".ToCharArray()".

The problem is not behaviour but readability. A line like `_p0 = _g730._g735(_p0, nameStart, 1 + closeParen - nameStart, ...)` hides the fact that it replaces a range. That matters here, because the surrounding logic depends on exact span arithmetic. Examples are recomputing `closeParen = openParen + 1 + newValue.Length` after shrinking the argument list, and moving the loop position after the Regex.Split rewrite. I plan to rename the holder classes to BracketMatcher and OrdinalText, and the methods to IndexOfMatchingClose, GetInnerText, ReplaceRange, StartsWithOrdinal and EndsWithOrdinal. I'm calling them Ordinal because they are probably ordinal comparisons. I should confirm that in the helper bodies before I fix the names, so the name doesn't promise something the code doesn't do.

I choose to rename the helpers at their definitions and update every call site. I will not wrap them in new well-named forwarders or inline them as raw Substring and IndexOf calls. A forwarding layer would leave two names for each operation. Inlining would spread the bracket-matching logic, which probably skips string literals and nested brackets, into dozens of places. Some members on the same class, such as Copyright_LorriVik_g746 and Copyright_LorriVik_g736, I leave under their current names for now, and only re-qualify them through OrdinalText. I haven't settled their exact meaning well enough to name them. The Regex.Split branch, for example, uses g746 to find where "Regex" starts.

GetInnerText has at least two overloads in use: one taking open and close indices, and one taking only a start index, as used in VariableTypeInfo. Both have to move together. Other classes in the partial Copyright_LorriVik_g1136 and in VariableTypeInfo call these helpers too, and so do further files. Every reference needs updating, or the build breaks. Comments that name the old identifiers need their text updated as well, like the one explaining that the matcher returns -1 and unbalanced calls are left alone. While I'm in VariableTypeInfo, the `_g438._g448` constant compared against the expression is the text for `default`, so it can become KeywordTexts.Default in the same pass. I still need to check its actual value first.

The edge cases are all about keeping behaviour the same. A missing open paren gives IndexOf a -1, and that gets passed into the matcher. Whatever the matcher does with a negative index today must still happen. GetInnerText on empty arguments must still return an empty string, so the `arguments.Length > 0` guards behave as they do now. The ReplaceRange argument order (start, length, replacement) must stay as it is, because the callers compute lengths like `closeParen - openParen - 1` by hand.

For tests, I'd pin down the existing translations rather than the helpers alone. That means the Regex.Split(input, pattern) to input.split(pattern) rewrite, Split with a `new char[] {...}` separator, with `.ToCharArray()`, and with `Convert.ToChar(...)`, and Trim becoming strip. It also means DateTime.Day and Hour under both the LocalDateTime and java.util.Date options, and Ticks becoming getTime(). Their output should match byte for byte before and after the rename.